The stuck-car detection in the game manager is hard to follow. Its per-wheel flags are called check1 to check4, but they track wheels 0 to 3, so every reader has to map one numbering onto the other. The combined flag, floatCheck, says nothing about what it means. The forest level setup also fetches all child renderers into a local variable that nothing ever uses. I want these names to say what they track and that dead lookup gone, with no change to when a car counts as stuck. That should make the next fix to this logic less error-prone.

Each frame, the stuck check reads carController.wheelsState[0..3].grounded and sets check1 through check4 to true when the matching wheel is off the ground. So check1 is wheel 0 and check4 is wheel 3. Those flags feed floatCheck. It becomes true for the pairs 0-1, 0-2, 1-3 and 2-3, and false for the diagonal pairs 0-3 and 1-2 and for every other case. When floatCheck is true, stuckTime grows by Time.deltaTime. The comment above the chain explains this in terms of wheel indices, but the code uses the off-by-one names, so comment and code never line up. That mismatch is the main thing to fix. I'll rename the flags wheel0Lifted through wheel3Lifted so they match the indices in the comment, and rename floatCheck to adjacentWheelsLifted, since the pairs that count are the non-diagonal ones.

I'm keeping this strictly to renames. The if/else ladder could become a single boolean expression, and the per-wheel flags could just be the negated grounded values. That would be tidier, but it makes a behaviour-preserving edit harder to check by eye. Keeping the same structure means each branch maps one-to-one onto its old form. All the fields are private to GameManager, so nothing outside the class should need updating. I'll still search the class for any other use of check1–check4 or floatCheck, so none are left dangling.

In the level-loading branch for i from 50 to 60, the forest environment is instantiated. Then level.transform.GetComponentsInChildren<Renderer>() is stored in r, and r is never read. Dropping it removes a needless array allocation at load time. GetComponentsInChildren has no side effects. The only observable difference would arise if level could be null there, because the old line would then throw. That should probably never happen, but it's worth a quick look at how level is set before this branch runs.

A test here mainly needs to show that nothing changed. Given a mocked set of wheel grounded states, stuckTime should increase only when one of the four adjacent pairs is lifted. It should stay unchanged when a diagonal pair 0-3 or 1-2 is lifted, when a single wheel is lifted, and when no wheel is lifted. It should also increase when three or four wheels are lifted, because the adjacent-pair branches are checked first. The forest levels should still load without errors.